When an XSLT template is chosen on the export wizard's settings page, the exported file is transformed into itself (for example LANGUAGE.xml into LANGUAGE.xml). That in-place transformation does not work: the output file does not hold the transformed result. Exporting with a template should leave the transformed result in the exported file.

The transformation step opens an XmlReader on the input and, while that reader is still open, opens an XmlWriter on the output with xslt.OutputSettings. It then streams reader into writer through xslt.Transform. When input and output are the same path, creating the writer truncates the file, or fails on the lock, while the reader still depends on it. So the source is lost before the transform reads it. I fix this by reading the whole input into an XPathDocument inside the reader's using block. The reader is closed before the writer opens, and the transform then runs from the in-memory document. Copying to a temp file would also work, but loading the document is simpler and XslCompiledTransform accepts it directly.

The cost is holding the whole input in memory, which is probably fine for exports. A test should export products with a text-output stylesheet in place and assert the file's exact contents, for example "X-1=Hrnek;".